Rocket enemies are reused between lives, but the skunk-evaded statistic counts only on an instance's first life. On later reactivations the evasion goes unrecorded, so the player's statistics undercount. Each time a reused rocket is dodged, it should count once.

Right now the activation routine resets per-life state such as rocketLaunched, triggerActivated and warnAtPosition, but it leaves evaded alone. In the update path, once evaded is false and the rocket's x position drops below the player's x minus 2.5, the code sets evaded to true and calls RecordStatistics_SkunkEvaded. Because nothing clears the flag afterwards, a pooled instance records that statistic only on its first life, and the comment there even says so. The fix is to reset evaded to false in the activation routine, next to the other flags, which I take to be OnActivated. I prefer this over resetting it on deactivation or in the update loop because activation is already where per-life state is initialised. The comment also needs updating so it no longer claims single counting.

Within one life the flag still blocks a second count, so I am not adding double counting. I should check that activation really runs on every reuse. A test should reactivate one rocket twice, move it past the threshold each time, and expect exactly two recorded evasions.